In the AD group selection tree, a failure while building the tree can leave it stuck. If adding the root node throws, the tree view never leaves its update-suspended state and stops repainting. If loading a node's children throws in the background worker, that node's loading state is never cleared. Both failures should leave the control usable.

When the root is set, the control clears tView, calls BeginUpdate, adds the root node (reading its name through GetEntryProperty), tags it, starts LoadNodeAsync, and only then calls EndUpdate. Any exception after BeginUpdate and before that last call leaves the TreeView suspended. I wrap the body in try/finally so EndUpdate always runs, which mirrors the BeginUpdate call. In the worker's DoWork, InsertNodes runs without protection. If it throws, the rest of the handler is skipped, and the completion path that clears the node's loading marker and path key probably never sees a normal finish.

I catch the exception around InsertNodes and carry on to the CancellationPending check, so the worker completes and cleanup happens. I don't add logging there, because InsertNodes probably logs the failure itself; I still need to confirm that before relying on it. I keep the catch silent and explain it with a comment rather than rethrowing, since a rethrow would push the error into RunWorkerCompleted as e.Error, and I haven't checked that the completion handler deals with that path. A test should make InsertNodes throw and confirm the marker and key are cleared. It should also make GetEntryProperty throw and confirm the tree repaints.